When the transmitter rejects a command or does not answer at all, the MSTRANS functions can still report success. For example, Load_default_settings with no device attached does not return COMM_ERROR. A rejected or silent command should read as a communication error so callers can react to it.

In the send/receive loop, the failure branch closes Serial_Port and sets return_fail[0] to 0, but then only breaks out of the do/while. Whatever code follows the loop still runs on the partial or rejected message_received. So the caller does not reliably get the zeroed failure buffer. I will return return_fail right there. That makes a rejected command, like a THP101 refusing GET_MV_IRR_TMP, come back with 0 in the first byte.

Several callers check the reply with an outer if that has no else. When the reply is missing, Return or Result keeps its initial value, which is probably not an error, and ConfigAts[0] == 0 behaves the same way. I will add an else that sets COMM_ERROR in each of these spots rather than changing the initial values, so the other paths stay untouched. The other callers of Send_Command_to_Device still need a look for the same pattern. Tests should cover Load_default_settings returning COMM_ERROR with no device attached, and a rejected command's reply having 0 in its first byte.